Two bugs in a paged list form. First, in the plane shop's sale list, once every plane has been sold, pressing left or right should leave the form open and empty instead of breaking it. Second, when a mercenary contract expires and the player continues it, the contract-continue screen should get the character shown on the current page, not some other character.

The left/right handler wraps the page with `(page_ + leftRight + list1_.Length) % list1_.Length`. When the sale list has been emptied, `list1_.Length` is zero, so an arrow key causes a modulo by zero. I'll guard the wrap with `list1_.Length > 0` so an arrow on an empty list does nothing. I'm choosing the guard over closing the form because the sale form is meant to stay on top with nothing to page through. A test should sell every plane from a `TYPE_SALE_PLANE_SELECT` form, press RIGHT, and assert that the same form is still the top form.

The `TYPE_MERCENARY_EXPIRED` branch already sets up a local `chara` from `apdat_.characters_[list1_[page_]]` and uses it for `save_.ints[6]`. But it gives the field `chara_` to `continueForm`, not that local. That field probably isn't the character on the current page. I'll pass the local `chara` and fix the comment to match. Other uses of `chara_` in this form still need a look.